The game scene that gets built for the headless world starts the game, but it cannot be played the way a player plays it. The camera is a plain perspective camera with no isometric view and no grayscale effect for the pause. The HUD clock shows no minutes. The input controller has no click tolerance, so clicks to move a hero may not register. It also has no camera window, so panning the camera around the selected hero does not behave properly. The scene should match the real game, so that tests of the clock, pause, hero selection, click-to-move, panning and zoom exercise real behaviour.

The scene builder makes the main camera by adding a bare Camera to the UniqueCamera root and tagging it MainCamera. The input controller root is created with only its defaults. Nothing sets the camera to orthographic or gives it its angle. Nothing sets the GameTimeUI to show minutes, the click-distance threshold on InputController, or the camera window bounds. Tests of the HUD and of world control expect an orthographic camera whose orthographicSize the scroll wheel shrinks, and panning that stays level in y. They also expect a clock reading like "1d 00:MM" and clicks on the ground that move the hero.

I set the camera to orthographic, rotated by Euler(30, 45, 0) and pulled back 100 units along its own view direction so it looks down on the ground. I add a Grayscale effect and leave it disabled, since the pause probably turns it on. I set withMinutes on the GameTime child of the panel. For the input controller I set isClickedOnSamePosDistance to 25, which is a squared distance meaning 5 px of mouse travel since the press. cameraWindowMin and cameraWindowMax are public, so I assign them directly as ±0.2 viewport units from the centre. Private fields go through the reflective Set helper.

The tests should check several things. The D key pans along camera.transform.right with no change in height. A wheel tick lowers orthographicSize. The clock text carries minutes and freezes under pause. A click on a ground point projected through WorldToScreenPoint moves the hero.